Several faults in the OleDb query helper need fixing. When a query that should return a reader fails, its connection is left open. Calling a stored procedure fails because the date-format prefix is glued onto the procedure name. If the event-log source is not registered and the user lacks admin rights, writing the error log throws, and that new exception hides the database error that was being reported. I want connections released, stored procedures callable, and the original error always to reach the user.

The two reader-returning methods dispose the command in their finally blocks but never touch the connection. The connection is probably meant to close when the caller closes the returned reader. That only works when a reader exists. If execution throws before `result` is assigned, nothing closes the connection and it leaks. I don't want to close it unconditionally, because that would break the reader we hand back. So in both finally blocks I close the connection only when `result` is still null, which is exactly the case where no reader took ownership of it.

The command builder prefixes every command with "SET DATEFORMAT MDY; " so that date literals match FormatDateTime. For CommandType.StoredProcedure, the command text is supposed to be the procedure's name alone, so the prefixed text is no longer a valid name and the call fails. The fix is to apply the prefix only when the command type is Text and to pass the bare name otherwise. I'll reword the comment that currently says commandText is never sent on its own, since that stops being true. Procedure calls then run without the MDY setting. Whether any procedure depends on it still needs a look.

Both error-logging helpers set an EventLog source built from the location. As the existing comment says, a source that isn't registered makes EventLog try to register it, which needs administrative rights. The resulting exception escapes and masks the error being reported. I'll wrap WriteEntry in a try/catch that swallows the failure, and still return the message so it reaches the error dialog.

Tests should check three things. A failing reader query should leave its connection closed. A stored procedure should be invoked by its name. Each logging helper should return its message even when writing to the event log throws.